This control casts `bul.ImgNor` and `bul.ClickImg` to `Bitmap` every time it assigns `b_current` or calls `produceBool`. Those casts add noise and hide the real types. They should go, along with the same kind of redundant casts in nearby UI code, so the code reads cleanly. The button's image-switching and hit-testing behaviour must not change.

Right now the control casts `bul.ImgNor` to `Bitmap` on every assignment to `b_current`. That happens in the mouse-move path, in the fallback when `ImgFire` is null, and in the reset method that returns early when `bul` is null. `pos` casts `bul.ClickImg` to `Bitmap` before handing it to `produceBool`. The comparisons `b_current != bul.ImgNor` already work without a cast, and `ImgFire` is assigned to `img` without one. That makes the explicit casts look redundant, which fits if `ImgNor` and `ClickImg` are declared as `Bitmap`. I still need to check those declarations. If either property is typed as `Image`, dropping the cast won't compile, and the alternative would be to change the property type.

I'm taking out only the casts. Control flow, the `Invalidate` calls, the null checks on `bul`, and the mask rule that a null mask makes every point clickable all stay exactly as they are. The same cleanup fits the other files: `(int)MouseX`, `(double)移动区域高度`, `(string)textBox1.Text`, `(HelpTextBox)func.textBox`, and the cast on `GetTextToObj` can all go, assuming the declared types already match. There's no behaviour to test beyond a successful build. A quick check that hover, fire and normal image swaps still happen, and that click hit-testing still respects `ClickImg`, is enough.